The INI-creation test only checks that ULP_Config.ini does not show up in the current working directory. If `CreateFile` on either object writes any file relative to the working directory, the test should fail. Today that goes unnoticed when the stray file has another name or the working directory happens to match.

Right now the test creates `hg` and `tool` with paths under `dir`. It calls `CreateFile` on both and asserts the files exist. Then it checks that no `ULP_Config.ini` appears in `cwd`. That check is narrow. It names one file, it ignores HGuserInfo.ini and anything else `CreateFile` might write, and it proves little when `cwd` is a folder the code legitimately writes into. The shared test settings now give the domain's base folder its trailing "/". That change is meant to keep base-folder-relative names landing in the right place, so the test should catch any write that lands relative to the working directory.

My plan is to create a fresh directory next to `dir` and make it the current directory while the two `CreateFile` calls run. I restore `cwd` in a `finally` so later tests aren't affected. Then I assert that the directory holds no files at all. An empty-directory check is stronger than probing fixed names. One edge case is a leftover directory from an earlier run, which would make the check fail. `dir` is probably unique per run, but I still need to check that.